The lane bands used for hit detection are hard-coded as raw numbers in many collider scripts. The default contact band is -11 to 9, and containers get a widened band of at least -11 to 15. CyberBrunoSimpleShotCollider repeats these literals, as do the energy ball, boss, normal player, ground damage, item and HardIzzy code. Tuning a lane means hunting down every copy, and one missed copy makes attacks behave differently. The values should be defined once so every collider reads the same lane values and they can be changed in one place.

Today CyberBrunoSimpleShotCollider starts f_lowerLane at -11 and f_upperLane at 9, then replaces both when the attack configuration has b_enableCustomLane set. When a HIT collider meets a container item, it lowers the lower bound to at most -11 and raises the upper bound to at least 15 before calling CheckObjectInLane. The same four numbers are repeated in EnergyBallColliderInfo, BossColliderInfo, NormalPlayerColliderInfo, CyberBrunoColliderInfo, ItemColliderInfo and GroundDamageWithoutPlayerBaseColliderInfo, and HardIzzyController repeats the default -11 and 9. The shared values are not the real problem. The real problem is that nothing ties the copies together.

Nearly all of these classes derive from PlayerColliderInfo, so that is the natural place for four named constants: C_f_contactLowerLane, C_f_contactUpperLane, C_f_boxLowerLane and C_f_boxUpperLane. Classes that don't inherit from it, like ItemColliderInfo and HardIzzyController, can still qualify the name. I'll write PlayerColliderInfo.C_f_... everywhere, even in subclasses, so every call site reads the same and is easy to grep. I'm keeping each file's existing clamp style (if-statements here, ternaries or Mathf.Min/Max elsewhere) so that behaviour is unchanged. The values stay at -11, 9, -11 and 15.

There is an edge case in this file. The widening only moves a bound outward, so a custom lane already wider than the box band keeps its own limits. That must not change. The comments that still quote -11 to 15 will drift if the constants are retuned, so I may reword them later. A test should check two things. First, a container just inside 15 above the ground reference is hit, while a player at that offset is not. Second, a custom lane of -5 to 5 against a container behaves like -11 to 15.